The chart tools saver unit, which holds TChartToolsHandler and TChartToolsHandlerList, does not compile against the current Borland.Delphi runtime helpers. Its TObject-style helper methods (ClassType, ClassParent, InheritsFrom) are typed with TClass_, which no longer matches what TObjectHelper returns and accepts. The class references these methods take as Self are not reachable from this unit either. The lookup of a handler by name also passes its index argument to TStringList.Find in a way the runtime's signature rejects. I want the unit to build again, with handler lookup by name behaving as before.

Today both TChartToolsHandler and TChartToolsHandlerList carry a set of TObject-style helpers that forward to TObjectHelper. ClassType, ClassParent and the AClass parameter of InheritsFrom are all typed as TClass_. The static methods take MetaTChartToolsHandler or MetaTChartToolsHandlerList as Self. The other units being brought over in the same pass use Borland.Delphi.TClass as the class-reference type. So TClass_ is probably a stale alias that doesn't line up with what TObjectHelper.ClassType and ClassParent hand back, and the build fails here.

The fix is to retype those three spots on both classes to Borland.Delphi.TClass. Elsewhere, where the helpers take a System.Type for InheritsFrom, they wrap the argument with TClass.Of before forwarding it. Here the parameter is already a class reference, so I can pass it straight through and don't need that wrap.

The Meta classes are nested types deriving from Borland.Delphi.TClass. Each one sets FInstanceTypeHandle to its owner type. I'm putting them in a separate file that groups the class references of the chart savers. To nest MetaTChartToolsHandlerList inside TChartToolsHandlerList from another file, that class has to become partial. TChartToolsHandler is already abstract partial, so it needs nothing. The same shared file also declares the abstract GetToolClass returning TTeeCustomTool's metaclass. That means every concrete handler must override it, and I still need to check that each one does.

The other compile error is in the name lookup. FList.Find is called with ref lIndex, but the runtime's Find takes the index as an out parameter. I'll switch it to out. The lIndex = 0 initializer becomes redundant, but leaving it is harmless. The behaviour stays the same: Find does a binary search that relies on FList being Sorted, which the constructor sets before any handler is added. On a hit the method returns the object stored at that index cast to TChartToolsHandler.

For tests, I'd register a few handlers out of alphabetical order and confirm that lookup by each name returns the right instance. A name that isn't registered shouldn't return any handler. I'd also check that ClassType on a handler list returns a TClass for TChartToolsHandlerList, and that InheritsFrom against its own metaclass reports true.